The shared test setup helper for the battle tests is called JobRig, a name that says nothing about what it does. Its own summary says it is shared by PlayerTests, BumpTests, SeaTests, TreasureTests, BattleEndTests, EventObjectTests and AITests. It starts the battle, places rivals, simulates hits and pushes characters off the island. Anyone reading BumpTests or the other suites has to look it up to learn its job. The helper should carry a name that says it sets up battles, used the same way in every suite, with no change to what any test checks.

Today every battle-oriented test suite calls a static helper named JobRig. Its summary describes it as setup shared by PlayerTests, BumpTests, SeaTests, TreasureTests, BattleEndTests, EventObjectTests and AITests. Its Start method runs the battle until every character has started and then seeds the random numbers with a given value. It also offers Rival to place a character of a given id and group at a position, Hit to drive a collision at a relative velocity, OffTheIsland to send a character into the sea, and Count to tally recorded lines. None of that has anything to do with a "job", so the name misleads. Every call site reads as if it were about some job system rather than a battle.

The need is purely about naming. The helper's behaviour is fine, and the tests pin the physics, HP, textures, drowning, coin drops and treasure draws correctly. I want the name to say what the class is for: it rigs a battle. BattleRig fits. It keeps the "Rig" suffix people already recognise and pairs naturally with Start, Rival, Hit and OffTheIsland.

I could leave the class alone and add a differently named alias or wrapper. That would leave two names for one thing and make each suite choose between them, which is worse than the current state. I could also split the helper into smaller per-concern classes, say one for spawning and one for physics. But the methods are small and used together in nearly every test, so splitting adds indirection for no gain. A straight rename of the static class, with every reference updated, is the simplest option and the easiest to review.

In this file the references are StartPlayer, which calls Start(3), and the Rival and Hit calls in the bump, strong-hit, blow-off, movable-object, HP-state, low-HP and damage-texture tests. Hit is called here with a Character target and, in the movable-object test, with a transform, so both overloads must survive the rename unchanged. Every argument stays as it is: seed 3, Jellyfish and Rock ids, group colours, positions and velocities such as -8.4 and -8.6. The expected values depend on them, for example 70 over mass against 71.6667 over mass, and 60 minus 10 times 10 over 6.

Elsewhere the same substitution is needed in the class declaration and in PlayerTests, which live alongside it. SeaTests, TreasureTests (including the Count call), ExpTests' Finish helper, AITests and EventObjectTests need it too. BattleEndTests probably also needs it. Anything else that refers to the old name still needs a look with a project-wide search before I finish, since one missed reference breaks the build of the whole test project.

No test should change meaning, so there is nothing new to pin down. The check is that the project compiles and every existing test passes with identical assertions. That shows the rename touched only the identifier and not the seeds, positions or expected numbers. Because Start seeds the random numbers, any accidental change to a seed argument would show up as a failure in the treasure draws or the AI direction tests. That makes those suites a useful guard that the rename stayed mechanical.